The test helper that seeds supplier orders (Pedido in the shared test module) still creates a stockconsumible row for each line's code. Supplier invoice lines should now point at products. Seeding a pedido should therefore make sure every line code exists as a product, using the line's concept as its description. Otherwise the tests that build purchase orders through this helper no longer match the data model the application expects.

Right now Pedido clears any earlier facturasprov header and its productosfacturaprov lines for the serie, year and number. It then inserts a header in state 'PC'. For each line it runs an INSERT IGNORE into stockconsumible with the code, family 'PRUEBAS' and FacUnd 1, and then inserts the invoice line. The other tests are moving their supplier lines onto productos: the GetImpFacturaprov test now seeds product 98701, and its expected Importe changes from 27 to 5.4. That suggests stockconsumible no longer takes part in how supplier lines are read. This helper should follow the same model and create a productos row instead.

INSERT IGNORE is only a no-op on a duplicate key. I can't be sure CodPro carries a unique key, so I'll guard with an INSERT … SELECT … FROM DUAL WHERE NOT EXISTS on CodPro instead. It fills CodPro from the code, DesPro from the line's concept (l(1)) and FamPro as 'PRUEBAS'. That keeps an existing product untouched, for example one a test set up with prices, and it is idempotent across reruns. I'm not deleting products on cleanup, because other tests may share a code. Other helpers or tests that still rely on stockconsumible rows for pedido codes probably need a look. A test using Pedido should show that each line code exists in productos afterwards, that a second call adds no duplicate, and that an existing description is not overwritten.